The texture browser and the capture editor are not yet tested together. We want a test that confirms the browser lists the factory textures, "Checks.png" and "Stripes.png". It should also confirm that a texture picked in the browser can be applied to a shape in a capture drawing, and that the rendered bitmap then shows that texture's picture. Without such a test, a broken link between the two (a wrong path, a texture that never loads, a fill that never draws) would go unnoticed.

The capture editor tests in another file already cover applying a texture to a selected shape. That test hands ApplyTexture a FillStyle built by hand from "Paper.png" and checks the shape's attributes, BackgroundType and BackgroundSystemTextureStyle. Nothing checks that a texture taken from TextureView reaches the pane view and actually paints. The two kits may disagree on how a texture is named or located, and only a test that starts from the browser and ends on pixels would catch that.

So in this integration suite I build a TextureView, call InitiateUpdate, and read the names from its Table rows. Asserting the sorted list makes the test independent of listing order. Then I select the "Stripes.png" row and let SelectedTexture produce the fill, rather than building one myself. For the drawing I write a small .mcdraw into a new folder: one 40×40 rectangle at the origin with LineWidth 0, so no outline covers the sampled pixels. I open it through CaptureEditor.Open, select the shape, apply the texture, and render with CreateBitmap.

The pixel checks have to separate the two stripe colours. Sampling (9,9) and (13,9) assumes the stripes run vertically and change colour between x 9 and x 13, with 70,110,180 at x 9 and 160,190,230 at x 13. I need to confirm this against the real factory Stripes.png before relying on it. The test also depends on the factory texture folder being available in the test environment, which probably needs a look too.